Session IDs are written bare into the SQL text that our model classes build to call their data procedures. Once a session ID is not a plain number, the resulting `Exec ...` statement is no longer valid SQL, and search, paging and record navigation (first, last, previous, next) fail for that user. Every query builder that passes the session ID should pass it as a quoted string literal, while an absent value still reaches the database as NULL. Screens across the application depend on these builders, so all of them need to behave the same way.

In this model, the paged search builder and the four navigation builders all produce an `Exec` of `SysDataSP`. Each one passes the user entry ID, then the value of `Utils.GetSessionValue(Sessions.SessionID, "0")`, then `@Search`, and then either the paging values or `@Action` and `@Id`. The session value is concatenated raw, so the SQL only parses when that value is numeric. If the session ID holds letters or dashes, SQL Server sees a bare token or a broken expression where a parameter should be. I don't want to rely on the session ID always being an integer.

My fix is to wrap each session value in `Utils.SingleQuotesExceptNull`. It quotes real values and probably leaves a null as the literal NULL. I prefer this to switching the call to `Utils.valNull`. Some of the neighbouring arguments use `valNull` with a flag, and the naming suggests different quoting behaviour. I want one helper whose only job is "quote unless null", applied the same way everywhere the session ID appears. I still need to check two things about the helper: that it doubles any embedded single quote, and that it really emits NULL for a null input. Moving these builders to parameterized commands would be the better long-term shape, but that touches the execution layer. It is too large for this fix.

Several edge cases come with quoting. The fallback defaults become quoted too: "0" here, and "1", "-1" or an empty string in other models. So a missing session now sends '0' or '' instead of 0. I need to confirm that the procedures declare their session parameter as a string type, or at least accept the implicit conversion. If an empty string reaches an integer parameter, the conversion result is worth a check. The user entry ID stays unquoted, and I'm leaving it alone.

The same concatenation pattern runs through many other model classes, in positional, named (`@SessionID`, `@SessionFk`, `@_SessionID`) and interpolated forms. All of them have to change together, or the failure will just move to another screen. For tests, I want to pin down that a non-numeric session ID comes out as a quoted literal in each builder, that a null session yields NULL rather than the text 'NULL', and that the rest of the statement, such as `@Action = N'Next'` and the invariant-culture id, is unchanged.